The option control has no place for the saved language, the Google and Facebook sign-in state, or the GOOGLE and FACEBOOK flags that save.xml holds. Localization, the options popup and save/load all depend on this state, so it must exist and persist.

COptionControl currently ends with the TutorialVoice wrapper around TutorialVoiceNumber and has nothing else for these settings. The save routine in CFileControl already writes oC.isAchievementShowed and oC.isFacebookShowed as the GOOGLE and FACEBOOK attributes. The loader and CLocalization.Initialize are being moved to a single Language member. So the control must hold these values.

I am adding plain public fields rather than property wrappers, because callers assign them directly. Language defaults to string.Empty, not null, because CLocalization compares it against string.Empty to decide whether to fall back to Application.systemLanguage. A null value would fail that check and be passed to Load. isGoogleLogin and isFacebookLogin start false for the popup's sign-in display. I still need to check how the GOOGLE branch of the loader assigns its flag, and that ESound, EFx and EVibrate exist for OptionManager. A test should confirm two things: that a fresh control makes localization use the system language, and that LANGUAGE, GOOGLE and FACEBOOK round-trip through save and load.